The back office's Member > Point > Redeem Check List screen has no automated coverage. This report is meant to list the company's cash receipts for the period, leaving out receipts that belong to any card named in the AC-No. column of the CSV file the user picks. We want a test that drives the screen the way a user would: open it from the main menu, browse to a CSV, and search. The test should confirm that no message box pops up and that only the unlisted card's receipt remains.

The customer tests in this class already have helpers for seeding data with Exec, recording POS sales with PosSale, writing temporary files, answering file dialogs and watching for modal boxes. Nothing here reaches the Redeem Check List form through the menu, though. Opening frmCustPoint_RedeemCheckList directly would skip how it gets parented as an MDI child of frmMain. So I'm adding a small MenuClick helper. It makes sure fMain is a frmMain, showing a new one if it isn't. Then it finds the named ToolStripMenuItem, calls PerformClick, and pumps messages with DoEvents so the child form exists before the test looks for it.

For data, I insert two active customers with card numbers RC-50 and RC-51, then one sale for each, with receipt strings RC-PAM and RC-QUIN. The CSV lists RC-50 twice. That checks that a repeated card number in the file doesn't break the filter or raise an error. The file uses bare LF line endings and has extra columns around AC-No., but AC-No. is the second column, so the test does not pin down that the column is found by its header name rather than by position.

The assertions are that clicking btSch raises no modal dialog, that the grid contains RC-QUIN, and that it does not contain RC-PAM. I read trnhdrRcpStr from the grid's DataRow items. That assumes the grid is bound to a DataTable with that column name, which I still need to confirm on the form. I also need to check that Grid(f) returns the result grid and not some other grid on the form.